Importing fixed exchange rates from a spreadsheet does not reliably fill in the currency and report currency of the stored rates. After an import, each row for a project the company has should carry its rate, currency and report currency. Rows for unknown projects should be left out.

While filling CambiFissi from the sheet, the code looks up each currency name with F_Valuta into var. It then decides whether to run the update that sets IdValuta, and later IdValutaReport, by testing IsNt(c) instead of IsNt(var). So the guard checks a variable unrelated to the lookup just done. When the lookup fails, var may be concatenated into the SQL as an empty value. When c happens to be empty, a valid currency is never written. The fix is to test var in both blocks, because var is the value pasted into the statement. The LIKE parameter built with ModelloLike(valoreCampo) stays as it is.

I should check whether c is still needed anywhere near these blocks. Nothing else has to change here. A test should write a workbook with one known project (Pozzi Kenya, Euro/KES, rate 130) and one unknown project. It imports through Avvio_Cambi's Button4 and asserts that CambiFissi holds exactly one row, with the project id, both currency ids and the rate.